Two problems show up with models made of several mesh parts. First, the computed bounds are wrong because every part's vertices are read from the start of the shared vertex buffer, not from where that part begins. Second, a mesh that has been moved and then stopped snaps back to its original place when drawn, in both the model's own drawing and the normal-map rendering. Bounds should reflect each part's real vertices, and a displaced mesh should stay where it was left.

In the bounds loop, each ModelMeshPart allocates vertexStride * NumVertices bytes and calls VertexBuffer.GetData with only the array. That always reads from byte zero, so every part that shares a buffer but has a non-zero VertexOffset gets the first part's vertices, or whatever happens to sit at the front. The fix is the overload of GetData that takes a byte offset: start at part.VertexOffset * vertexStride, fill the whole array, and use an element stride of 1 because we are reading bytes. The guard that skips empty parts stays, so a zero-length read never occurs, and the k loop over the stride stays as it is.

Both draw paths decide whether to add the per-mesh translation by testing _mesh[i].Velocity.Length() > 0. Velocity only says whether the mesh is moving right now. Once it reaches zero, the accumulated Position is dropped and the mesh draws at its rest pose. The real question is whether the mesh has an offset, so the test should be on Position.Length() > 0. The alternative of always multiplying by the translation would also work, but it costs an extra matrix multiply for every static mesh. The NormalMap renderer repeats the same velocity check in three places through GetMeshVelocity, so those need the same change to GetMeshPosition.

To test this, build a model whose second part has a non-zero VertexOffset and check that its min and max come from its own vertices. Also give a mesh a position, set its velocity to zero, and check that the world matrix still includes the translation in both renderers.